The loader base class slices the fixed-width fields of well records with its own inline rules, which can drift from how EgOOSA_IO reads the same OOSA/SCOUT files. Both should read every field, including on short lines, identically, so loaded values match what EgOOSA_IO reports.

Today ParseSubString treats `to` as a length. When `from + to` exceeds `strLen`, it returns the tail from `from` if `from` is below `strLen`, and a single space otherwise. It ignores `szLogInfo` and trusts the caller's `strLen` to match the string. That is a second copy of the well-file fixed-width parsing. It probably differs from EgOOSA_IO's handling of short or ragged lines, so the loader and EgOOSA_IO could disagree on a field. I could patch the inline expression to mirror EgOOSA_IO, but that only re-creates the copy that drifts. Instead I'll keep one shared, static EgOOSA_IO instance and have ParseSubString call its parser with the same arguments. That way one place owns the rules.

I still need to confirm that EgOOSA_IO has a public parameterless constructor and a ParseSubString with this exact signature. I also need to check that this assembly can reference FenlaLin, and that the parser keeps no per-call state that a shared static instance would break. A test should load a well file through OpenAndLoad and compare the counts and records done the dialog shows. It should also feed lines shorter than a field's end, and a `from` at or past `strLen`, to both parsers and expect the same result.